Device configurations each refer to key action types by their own ad-hoc names (SingleKey, MacroKey, TextListKey, KeyBoard, KeyRemap, Basic, MacroActivation and so on). This means the same action shows up under different names. The AlloyRise75 keyboard should report its supported actions using the shared names the key-assignment UI maps to icons, labels and view models.

Right now AlloyRise75Configuration.GetSupportedKeyActionTypes returns SingleKey, CommandKey, SequenceKey, MacroKey and TextListKey. The key-assignment UI switches on KeysAndButtons, Macro and Text to pick an icon, a name and a view model, so the per-device names are probably not matched there. The KeyActionType enum is being consolidated across all device configurations. The mice move to KeysAndButtons and Macro, and other keyboards move to Disabled, Consumer and Media. I am mapping SingleKey to KeysAndButtons, MacroKey to Macro and TextListKey to Text, which keeps the meaning and the order.

CommandKey and SequenceKey stay as they are. I still need to check that both survive in the consolidated enum and that the UI handles them, because otherwise they may hit a default arm. The method still builds a new collection on each call, as its doc comment promises. A test should check that the returned list contains exactly these five values in this order. It should also check that each one resolves to a non-default icon, name and view model in KeyActionTypeExtension.